The error-correction level dropdown in the QR code properties editor displays and saves the wrong things. The list should show the translated labels such as "(15%)" to the user, and the selection should store the matching ECCLevel value on the QR code item.

The ECC level list is built from KeyValuePair entries where Key is a QRCodeGenerator.ECCLevel and Value is the translated label. The binding call gets the member names in the order "Value", "Key", next to the component's current EccLevel. That order looks swapped. The combo would then use the label string as the stored value and the enum as the display text. The user sees enum names instead of the percentages, and the preselected EccLevel may never match a string value. Saving could also write a string where an ECCLevel is expected.

The fix is to pass "Key" then "Value", which probably matches the value-member and display-member parameter order. Swapping the fields inside each pair would also work, but it would break the pairs' natural enum-to-label meaning and touch every entry. I still need to confirm that other bindings in the project use the same parameter order. A test should load an item with EccLevel H, check that "(30%)" is preselected, then pick another entry and check that the component receives the right enum.